Some error dialogs in the project-opening code show the wrong text. When a model is unknown, or when a load fails with one of two known errors, the user sees an unrelated message. In one case it is even a window title. Each dialog should say what actually went wrong: an unknown model, a general error, or a project that cannot be read. This should match the message wording used elsewhere in the app.

When `is_rethrow_exception` is false, the `InvalidUnknownModelException` handler shows `NotFoundInvalidAutoDetection`, which is about auto-detection and not about an unknown model. The other handler compares the exception text with `ResourceStrings.GetResourceString(48680)` and `48653`. For 48680 it shows `CollaboratorsDialog_DocumentView_WindowTitle`, a dialog title, as an error message. For 48653 it shows `CannotReadSchematicIOLevel`. The keys were probably picked by hand and never checked against the situations they report. I will point them at `Mes_Confirm_UnknownModel`, `Mes_NotifyError` and `Mes_Confirm_UnReadableProject`. These follow the `Mes_*` keys now used in the reload, link, export and web-error paths.

I am keeping the string-comparison dispatch, the caption types, the rethrow branch and the logging fallback exactly as they are. Replacing the comparison with typed exceptions is a bigger change and should be done separately. I still need to confirm that all three `Mes_*` keys exist in `LM.Message` and have text in every language. I also need to find other callers of the old keys before anyone removes them. A test should check three things: each branch shows its expected key, the unknown-model path still rethrows when asked, and an unmatched message still goes only to `Logger.Default.Out`.